The packet view hard-codes the hex column wrap width as 96, and the extended M4 frame check hard-codes the 0x90 opcode. Both should follow the values they actually depend on, so changing the row width or the opcode definitions can't silently break wrapping or frame detection.

When a row is flushed, the text column wraps at DATA_WIDTH but the hex column wraps at a literal 96. That literal only matches if each byte takes three hex characters (two digits plus a separator) and DATA_WIDTH is 32. If DATA_WIDTH changes, the hex and text lines drift apart. Writing it as 3 * DATA_WIDTH ties the two together. I assume three characters per byte is what the hex builder emits, but I should confirm that where lastHex is appended to.

The extended-frame check compares rawPkt[2] with a bare 0x90. The M4Opcode enum probably already has AddrExt for that value, so I'll compare against (byte)M4Opcode.AddrExt and keep one source of truth. The cast is needed because rawPkt holds bytes. Before switching, I need to check that AddrExt really equals 0x90, or the parser's behaviour changes. A test should check that a 7-byte-header frame with length 0x0005 is still treated as 14 bytes. A second test should show that hex and text rows break on the same byte boundary.